A finished SgUpdateDetails job leaves its database connections open. The getters open them, but disposing the job only logs and removes its work-set entry. Over many jobs, connections pile up. Disposing a job should close every connection it opened. SetThread should also be safe to call while other jobs' threads use the shared work set.

Today SgUpdateDetails opens conSeigal, conAppDB and conTorderaDB lazily through its getters. Dispose logs "Thread Completed!" and removes strThreadWorkId from workSet, but never touches those connections, so each job leaks whatever it opened. I will dispose each non-null connection in Dispose just before the work-set removal. The null check matters because a job may never have asked for some of them. While in this class I also want SetThread to take lock (workSet) itself, the way IsNewWork and Dispose already do. Right now the caller wraps it in a lock and the comment warns that it is unlocked. Moving the lock inside means the caller's own lock goes away and no caller can forget it.

The test for "a running job is no new work until it is disposed" should build a job with a real connection string ("Data Source=:memory:"). It should read SeigalConnection and assert the connection is Open. After job.Dispose() it should assert Closed. It keeps checking the existing IsNewWork behaviour before and after disposal.